The post-battle vote event (which player, +1 or -1, and the kind of vote) cannot be turned into bytes, so it cannot be sent to other clients the way other networked messages are. It should serialize like the others.

Today ShortcutHintEvent is a plain class with three fields: oqj holds the player name, oqk the count change and oql the vote type. oqm sets all three, though the fields are public, and one instance is reused. Other message types, such as the loading-progress one, derive from SerializableBase and override Serialize. This event has no base class, so it cannot enter that path. I will make it derive from SerializableBase and write the fields with a BinaryWriter over a MemoryStream, in a fixed order: the string, the int, then the vote type cast to int. Because the instance is reused, the bytes reflect whatever oqm set last. So it has to be serialized before the next vote overwrites it.

BinaryWriter.Write throws on a null string, so oqj must be set first. The reading side probably needs a matching Deserialize that reads in the same order. I still need to check whether SerializableBase requires one. A test should round-trip a name, both +1 and -1, and every vote type. It should confirm the enum comes back intact.